The SignalR hub currently answers cross-origin calls from a page served by any site. Only pages served from this machine, such as a local dev server on localhost, should be able to reach the hub. Pages from any other origin should get no CORS permission.

Right now Configuration calls app.UseCors(CorsOptions.AllowAll), so every origin gets a permissive CORS answer before MapSignalR handles the request. I want the decision to depend on the request's Origin header. Fixed origin lists don't fit, because local dev servers run on changing ports. So I'll give CorsOptions a CorsPolicyProvider whose PolicyResolver parses Origin with Uri.TryCreate as an absolute URI and checks IsLoopback. For loopback origins it returns a policy that allows any origin, header and method and supports credentials. For anything else it returns null, so no CORS headers go out. With SupportsCredentials set, the response should echo the actual origin rather than a wildcard, which is what the test expects. A missing or unparsable Origin fails TryCreate and gets no policy. The new usings are System, System.Threading.Tasks and System.Web.Cors.

The test sends a negotiate request to the hub with two origins. It checks that http://example.com gets no Access-Control-Allow-Origin header and that http://localhost:3000 gets its own origin echoed back.